The schema annotations on the category document classes (CategoryDoc, CategoriesDoc and the related classes in the same file) describe their properties wrongly. Plain string, number, flag and enum values that are stored as XML attributes are tagged as collaboration members, with GUID, Decimal, Boolean or CovBaseType data types. They also use an older naming for data types and usage that the rest of the project-document classes are moving away from. Each property should describe its value as an attribute with the correct basic type and optional usage, matching the other document classes, so that schema output from these classes is accurate. The classes should also be open to being extended from other source files.

Every public property in this file carries a SchemaMethod attribute on its getter, and nearly all of them say SchemaType.Collab with SchemaUsage.Optional. That does not fit what the getters do. Code, Desc, OtherDesc and Comments call ReadString on a single attribute, yet their type is TypeOfData.GUID. LabDist, MatDist and EquDist call ReadInt and are tagged Decimal. The five flags call ReadBool and are tagged Boolean. MiscCovType casts ReadInt to CovBaseType and uses a type named after the enum itself. Anything that builds a schema from these annotations would emit collaboration members with a GUID type for what are really plain string attributes. It would be wrong for every property in this file.

The other document classes that change alongside this one, such as SumItemsDoc, SumActivityDoc, PTPaymentDoc and EstChangeDoc, are moving to one vocabulary. Data types use type_string, type_double, type_integer, type_enumeration and type_date. Usage uses lowercase optional and required. Recurrence uses ZeroToOne and One. I want this file on the same vocabulary so the schema tooling sees one consistent set of names. For each getter I set SchemaType.Attribute and, apart from the three distributions, choose the data type from what the getter reads. Strings become type_string. The boolean flags become type_xbool. MiscCovType becomes type_enumeration, the same as PaymentType and ChangeType elsewhere. Usage stays optional and RequiresReview stays true throughout, so these annotations remain flagged for a human pass. I could keep the old member names and only fix the wrong values, but that would leave this file as the odd one out.

The three distribution properties need care. They store and read integers, and a comment on LabDist already says the schema declares it as decimal. Moving them to type_double carries that declaration into the new vocabulary without fixing the mismatch with the integer storage. I am not changing how they are stored here. The int-versus-double question still needs a look, and RequiresReview = true keeps it visible rather than settled. The inverted flags (Taxable, OPable, ShowPrefix) read the NON_ or NO_ attribute and negate it. The stored attribute is still a boolean, so type_xbool describes it correctly. The negation matters only to the C# API, not to the schema. MiscCovType writes through WriteEmptyIsSig instead of Write. That changes how empty values are treated but not the declared type.

I am also making CategoryDoc and CategoriesDoc partial, as with the sibling classes. This probably lets other declarations extend them, for example schema-related members, without editing this file. The change has no effect on layout or behaviour. I also drop the stray double space in the CategoriesDoc declaration.

Other work goes with this. The enum definitions for TypeOfData, SchemaUsage and Recurrance must contain the new member names. I still need to check whether the old names (Collab, GUID, Optional, Necessary and so on) remain or are removed, because any leftover use of a removed name will break the build. In SumItemsDoc the Count attribute moves from the property to its getter, which suggests the tooling reads SchemaMethod only from getters. Every annotation in this file is already on a getter, so nothing needs moving here.

A test should reflect over the getters of the classes in this file and check the SchemaType, TypeOfData and Use values for each property: string properties as type_string, the flags as type_xbool, the distributions as type_double and MiscCovType as type_enumeration, all optional. A round-trip test on a CategoryDoc, including the inverted flags and an empty MiscCovType, would confirm that serialization is unchanged.